In the font setup code, the local variable `width1` is a vague name for the measured width of a single "m". The same pattern appears in two places in JellyBean. Each should get a descriptive name so readers can follow the char_width calculation without guessing what the "1" means.

Right now the code measures "m" with TextRenderer.MeasureText using NoPadding and stores the result in `width1`. It then sets `char_width` to the width of "mm" minus that value. The other file already has a comment explaining the subtraction: it strips fixed padding and overhang, leaving one character's advance. The name `width1` still hides what was measured, and it reads like an index or a first of several widths. I'm renaming it to `width_of_m` in both places so the two stay consistent. I'm keeping the existing comment rather than adding a copy of it here.

This is a pure rename of a local variable. The measurement strings, flags, arithmetic and the tab setup that follows all stay as they are, so behaviour doesn't change. The only risk is missing a reference to the old name inside the method, and the compiler would catch that. No new test is needed. Any existing check on `char_width` or tab stops should still pass unchanged.